The home screen has no way into the present box. Gifts the server holds for the player, such as jewels, coins, units, tickets and friend points, sit unclaimed. Tapping the home screen's present button should play the select sound and open the present box, where gifts can be received.

HomeManager already has UpdateHomePresentBoxButton, which probably shows the badge or state of the present button. Nothing calls it when the page starts: the start routine only sets up the carousel and starts the popup queues. There is also no click handler that opens the present box scene. I'll add OnClickPresentBox next to the achievement button code. It plays SE_SELECT at ed.getSEVolume, like the other UI clicks, and calls sm.LoadScene with SceneList.ScenePresentBox, TransitMode.PresentBox_Top and false. That matches the start mode the new PresentBoxPageManager declares. I'll also call UpdateHomePresentBoxButton at start, before the popup queues, so the button reflects the box as soon as home shows.

The button in the scene still needs wiring to OnClickPresentBox. The test should click HomeManager.OnClickPresentBox and wait until PresentBoxPageManager is ready and no transition is running. It should check that the rows match the server's gifts, newest first. It should also check that receive-all leaves only the gift the friend-point cap refuses, and shows the system_276 message for it.